Transferring a saved parameter set from a file to a TDS device ("Parametersatz übertragen" in the TDS module window) has no automated coverage, so it is unclear whether the file's values actually reach the device. I want a device test that connects, chooses a parameter file whose values differ from the device's current ones, confirms the overwrite prompt, waits for the transfer to finish, and then reads the device back to check that the new values stuck.

The DeviceTests class already drives the TDS module through UiTest and DeviceSession: it connects with a customer number, calls mdiTDSModul.mReadAllParameter_Click, waits with DeviceSession.WaitDone, and checks values with GetDelValue. Reading all parameters leaves a Temp.par under modMain.TDSModul.VerzeichnisParameter. No test yet covers mTransmitParameterSatz_Click, which asks for a file, asks whether to overwrite, and then writes to the device. That path is probably where a regression would go unnoticed.

Rather than keep a fixture file that could drift from the device model, I build the parameter set at run time. I read Temp.par after a full read and change the zaa entry from 4711 to 4799 in a temp file with a unique name. The file has to be read and written as Windows-1252 so umlauts and other bytes survive. The file dialog is answered through UiTest.Dialogs keyed on its title, and the overwrite question through UiTest.Answer, choosing "Yes" or "Ja" only when the text contains "überschrieben". Any other prompt returns Nothing, so an unexpected question shows up as a failure.

Transfer is slow and runs asynchronously, so I wait up to 60000 ms for a message containing "Parameter übertragen" and put all collected messages into the assert text for diagnosis. Afterwards I clear the dialog and answer hooks, wait for the session, and read everything again. The test must pin down that zaa reads back as 4799, not just that the success message appeared. The replace assumes Temp.par really contains zaa(4711) from the simulated device, which is worth a check.